The CRM facades (Issues, Phones, Rankings, Research, Philanthropy and others) make every HTTP call through a member named `bvw`. The name says nothing about what the member is, so anyone reading or changing a facade has to go and look it up before they understand a single call. I want the member that sends these requests to have a plain, descriptive name, used the same way in every facade. Request paths, route labels and return types must stay exactly as they are.

Each facade method here builds a `uri`, then calls `bvw.AtUrl(uri, template)` and chains `Get`, `Post`, `Put` or `Delete`. The list call adds a query string from `QueryStringHelper.BuildQueryStrings`, but its route label stays "CRM/Issues/". The item calls use the literal template "CRM/Issues/{issueId}". Nothing is broken in how these work. The only problem is that `bvw` is an unclear name for what is plainly the HTTP client.

I will rename it to `client` at every call site rather than add a second, well-named property that forwards to `bvw`. An alias like that would leave two names for one object, and facades would drift between them. A straight rename keeps a single name everywhere.

The uri strings, the route templates and the generic arguments such as `Put<Issue, Issue>` and `Post<Issue, Issue>` stay character-for-character the same, so request behaviour does not change. The field or constructor parameter that declares the member probably lives in a shared base class or in each facade's constructor, and it has to be renamed too. That spot still needs a look. Any missed reference fails the build rather than misbehaving at runtime, which makes the compiler the main check. The Phones, Rankings, Research and Philanthropy facades get the same treatment. Any tests or mocks that set up the member by name probably need updating as well. A test should confirm that each method still hits the same uri with the same route label. In particular, the filtered Issues list must still report the bare "CRM/Issues/" template while carrying its query string.